The UI wrapper's button handlers for saving, starting a level and opening a window pass named arguments that don't match the parameter names of the meta-world methods they call. The handlers need to compile and keep their behaviour so that UI buttons wired to them still work.

wSaveGame, wStartLevel and the window-toggle handler call sMeta.SavePlayerInfo, sMeta.StartLevel and sMeta.ToggleWithOverlay with named arguments File, SynergyVisualUnlock and fromPosition. C# binds a named argument only to a parameter with exactly that name. The methods' parameters are probably called immediately, NoZoneUpdate and Position, so these calls fail to compile. I'll keep named arguments and use the real parameter names rather than switching to positional ones. Named arguments still document what a bare false means, and they can't bind to the wrong slot if optional parameters are reordered. SavePlayerInfo is also called elsewhere with only a context string, so the second parameter is probably optional.

The renames change only names, not values. I still need to check that false means what each handler intends under the new name. For example, NoZoneUpdate: false means StartLevel does its zone update, and immediately: false means a deferred save. ToggleWithOverlay's delay: 0 stays as it is. A test should confirm that this file builds, that starting a level still updates the zone, and that a save requested from the UI is not forced to run immediately.